The object-name node type in the parser's public API has a short, meaningless name (`aw`), and other node types have the same problem. Callers of TExpression's object-operand setters and factory methods cannot tell what they take. These signatures should refer to the object-name type by a descriptive, self-explanatory name.

Today `setObjectOperand` and the single-operand `createExpression(EDbVendor, …)` in this file take a parameter of type `aw`. That type is the object-name node: it carries column names, part and object tokens, and `getColumnNameOnly`. The code around it already uses readable names such as `TExpression`, `TConstant` and `TExpressionList`, so `aw` stands out and hides what the operand is. The type is being renamed to `TObjectName` across the nodes namespace. For that to compile, every signature, cast and local declaration that names it has to switch together.

For this file only the type name in these two signatures changes; the bodies stay as they are. The companion TExpression changes cover the constructor, `getSequenceName`, the two-name and name-plus-constant `createExpression` overloads, and the `(aw)` casts in the `init` switches. Other files, such as the result-column and function-call nodes, also use the type, and any remaining references to `aw` still need a look. There is no change in behaviour. A build that compiles cleanly, plus an existing parse test that builds a simple object-name expression, should be enough to confirm nothing else moved.